When a branch is created or deleted in the Git branches screen, the session model's branch list goes stale. That list is what a component tab's branch menu reads, so users see branches that no longer exist and miss new ones. The list should follow branch changes in the current Git session.

Today the setter for the current version control session only sets IsGitVersionControlSession and IsTfsVersionControlSession from the new value before calling RaiseAndSetIfChanged. Nothing ties the model to the Git session's own notifications. VersionControlSessionLocalBranches is probably filled once at some other point, so creating or deleting a branch elsewhere never reaches it. The existing RegisterEvents, UnRegisterEvents and UpdateBranches helpers are the natural hook. I call them here because every session swap passes through this setter. Other places might rely on each caller to refresh, but they would miss changes made in other screens.

Edge cases: unregister from the old Git session before subscribing to the new one, so handlers don't pile up or fire for a stale session. A Tfs session subscribes to nothing. The first branch load runs through Task.Run so the setter doesn't block. That means the list can be briefly empty or throw while it loads, and readers have to tolerate that. The test should create feature/a, delete feature/b, and then poll the model until feature/a is present and feature/b is gone. It should treat an InvalidOperationException as an empty list.